When the shift list loading returns early without fetching, the unfiltered master list of shifts gets the current, possibly filtered, shifts appended to it again. This causes duplicated entries and wrong filter results. An early return should leave the already loaded master list untouched.

In the finally block, `OriginalShifts.AddRange(Shifts)` runs on every exit path. The old comment assumes `OriginalShifts` is empty whenever we reach it, which holds after a fetch clears it. It does not hold on an early return, probably a guard such as an in-progress or no-connection check. In that case `OriginalShifts` still holds the master copy and `Shifts` holds what `GetShiftsWithFilters` produced earlier. Appending them duplicates entries, and the next filter pass then works on a corrupted master list.

I'll rebuild the master list only when `OriginalShifts.Count == 0`, meaning the fetch has cleared it. Restructuring the try/finally so early returns skip the block would touch more control flow. The error path is unchanged: the master list stays empty and the filter step leaves the list as is. The other view model has the same finally pattern and needs the same guard. A test should trigger the early-return path after a successful load. It should assert that `OriginalShifts` keeps its count and has no duplicates.